Registry commands in scripts that use a bare hexadecimal number, such as `Set-ItemProperty ... -Name Mask -Value 0x10`, are planned as String values instead of DWord values. PowerShell itself treats `0x10` as the integer 16. The planned native operation should write a DWord of 16, so that running the script natively gives the same registry result as PowerShell.

Today the planner's value-type inference works like this. With no -Type, a quoted value is a String. A bare value becomes a DWord only if `int.TryParse` with `NumberStyles.Integer` accepts it, and that style rejects a "0x" prefix, so `0x10` falls through to String. The same parse runs again when an explicit DWord type is requested, so `-Type DWord -Value 0x10` probably fails outright. Both places need the same rule, so I'll put the parse in one helper and call it from the inference switch and from the DWord conversion.

The helper checks for a case-insensitive "0x" prefix and parses the rest with `AllowHexSpecifier`. Otherwise it keeps the existing decimal parse. Parsing into an int means `0xFFFFFFFF` comes out as -1, which matches how PowerShell reads it. A hex value too wide for 32 bits fails and, with no -Type, stays a String. The test should plan the `0x10` command and assert that it yields a SetRegistryValue operation on `HKEY_CURRENT_USER\Software\Test`, with name "Mask", value 16 and type "DWord".